The real-time event panel for WEC plants shows only raw event data. The status and information codes appear without the readable text for the plant's control type. The stored-event view has the same gap. There is a second problem: if reading the real-time events from the server fails, the whole polling action fails and the session is not kept alive. Operators need readable status and information texts in both lists, and a failed event read should not cost them the session.

Right now the polling loop filters WEC plants out of DictPlants. If there are any, it calls SessionCtrl.AcquireEventsRtAsync and inserts a plain new VM.DeviceEvent(events[i]) for each plant whose newest event differs in DateTime, StatusMain or StatusAdditional. It then sets IsErrMsg. If there are no WEC plants, it only calls KeepAliveAsync. So the UI row carries only what the DeviceEvent constructor fills in. Any exception from the acquire call escapes the lambda, and no keep-alive is sent for that cycle.

For the texts, each event has to be decorated with strings that depend on the plant's ControlType. That belongs on the plant, so I'm adding a ToDeviceEvent method there. It fills Status, StatusText and StatusTimeKey when StatusMain has a value, and Information and InformationText when InfoMain has a value, with the texts and the time key taken from DataApp. ReadEventsPrevAsync switches to it as well, so both lists render the same way and I don't duplicate the lookup in this loop.

For robustness, I wrap both branches in a try and catch only ServiceException, falling back to KeepAliveAsync. Other exceptions still propagate as before. If the no-plants branch itself throws a ServiceException, the catch simply retries the keep-alive. isConnected stays set after the try. Tests should check that a ServiceException from AcquireEventsRtAsync leads to a keep-alive call. They should also check that events with a null StatusMain or InfoMain leave those text fields unset.